The compare viewer's chromatogram plot has a mirror button on its pane toolbar, but in mirror mode the plot only overlays the reference's and the sample's chromatograms. Both are drawn upwards, so the result looks the same as the overlay. Mirror mode should put both in one pane, with the sample's EIC drawn upwards and the reference's drawn downwards beneath it, the same way the main program's mirror plots draw their bottom side. Switching back to list mode should show everything upwards again. Without this, mirror mode gives the user nothing the overlay doesn't.

Right now QualComparePlotControl.PlotMode only maps the mode onto PaneMode. List gives List, and everything else, Mirror included, gives Overlaid. Nothing ever negates the data, and the class comment admits this: the sample is not drawn downwards. The enum comment on ComparePlotMode says the opposite of what we want, because it has the sample going downwards. Both comments need rewording so the reference is the side drawn downwards.

The data itself has to flip, not only the layout. The deconvolution mirror plot already builds its sides this way: it clones the IFXData, multiplies the bottom side by -1 with the 2D math helper, lets negative values show, and inverts the bottom side's annotations. I'll do the same in an AddItem override. When the mode is Mirror and the item carries IFXData, I replace it with a mirrored copy. I treat the BackgroundAnalysis group as the reference and draw it as the bottom side. Working on a copy leaves the shared data items untouched, so other views never see negated values.

Toggling the mode is the tricky part, because items already plotted were added under the old mode. So the control has to remember the original items that were handed in. AddItem records them, DeleteItem removes them by ItemID, and a new Reset clears them. When PlotMode changes across the Mirror boundary, I snapshot that list, then Pause, Reset, re-add every original item, and Resume. A switch between List and Overlay never touches mirror state, so it needs no rebuild, just the PaneMode change. Reset is declared new, not overridden, so whether it runs when the base class resets on its own still needs a look. I also declare IUIUpdateDisplay on the class so the new Reset gets used through that interface.

The test opens the viewer on a saved compared sample and switches the chromatogram data type. It then checks the mirror button and asserts there is exactly one pane holding two series: one whose extreme Y value is negative and one whose extreme is positive. After checking the list button, every pane's first series must peak above zero again. That proves re-adding rebuilt the items from the unnegated originals.